The main game controller script has collected small bits of clutter. It has casts the compiler already does, a temporary variable declared on one line and assigned on the next, a value stored in a local only to be returned, and stray double semicolons. It copies whole lists into arrays just to read one element, and the skill-attack code uses a variable named `cellIndex2` that hides what it holds. A few sibling scripts have the same habits. Clean these up so the code is easier to read and does less throwaway work. Gameplay must behave exactly as it does now.

This is a readability pass, and the rule I hold myself to is that nothing observable changes. Each spot I touch computes a value through an extra step: an explicit cast, a temporary, or a copy. In each case I want the same value with fewer moving parts. So for every edit I check that the expression still gives the same result.

The casts come first. `Camera.main.ScreenToWorldPoint` returns a Vector3, and the code casts it to Vector2 by hand before assigning it to a Vector2. Unity's implicit Vector3-to-Vector2 conversion drops z the same way, so the cast is noise in the mouse-down, click and `OnMouseDraw` paths. In the camera-range script, dividing a float by `Screen.height` already promotes the int to float, so the second cast does nothing. In `CancerCellDefense`, the random int can be cast to `CellAttributes` inline with no temporary. The comment there about the top value being excluded still holds.

The list access is the only change with a runtime cost behind it. In the cancer-cell spawn code and in the boss-injure loop, `temp.ToArray()[rnd]` and `attackTarget.ToArray()[i]` build a fresh array on every read. In the boss loop that happens once per iteration, and twice when the point is a boss. The elements are cast to int, so these are probably non-generic lists whose indexer returns the same object. Indexing the list directly gives the same element in the same order without the copies. One edge case needs a look: if `temp` were ever empty, `Random.Range(0, 0)` returns 0, and both forms throw, though with a different exception type. That path already fails today, so I'm not adding a guard here, because that would change behaviour.

The rest is tidying. The `tempCell` declaration merges with its assignment in the "Friend" case. The three-argument `CreateCancerCell` overload returns the four-argument call directly. The endless-mode HP expression `225 * (mWave + 1)` moves inline into `SetCancerCell`, and the comment above it still describes it correctly. `GetCellAtk` and `GetCellSkill` lose their trailing empty statements. In `SkillAttack` I rename `cellIndex2` to `cellAttributes`, because it is the cast of `cellIndex` to `CellAttributes`. The old name suggested a second index, which misleads anyone reading the `SetCell` call. The rename is local, but I still need to check that no other local in that method already uses the name.

I'm leaving alone things that look odd but aren't clutter. That includes the separate `GetRotate` call in `OnMouseDraw`, which still passes the raw Vector3, and the mix of `BattleData.instance` and `battleData` in `SkillAttack`. Changing those could alter behaviour or needs a closer look first, and that is outside this pass.

Because the goal is no change in behaviour, any test should pin down outputs. A skill attack should create `skillEnergyCount` cells with the chosen attribute and sprite at that cell's `skillPos`. Endless spawns with hp 0 should get 225 times wave plus one. `GetCellAtk` and `GetCellSkill` should return level plus one times the base value. Random point selection should return only indices that are in `temp`. Boss injury should reach every boss index in `attackTarget`. Line drawing should measure distance from the line's position to the mouse world point in the xy plane. If these match before and after, the cleanup is sound.